Several integration test classes each build the same one-file exhibit in a "Sent" folder under the Exhibits system folder, with slightly different copies. One test even leaves out the parent folder type. Tests should share one way to build this exhibit so they stay consistent.

Today one test class has a private AddExhibit that adds a new Exhibit straight to sendToSanction.Exhibits. Another has a private OneFileExhibit that takes a StandInSession it never uses. The cancellation test builds its exhibit inline with a Folder named "Sent" but no ParentFolderType. All three are meant to describe the same thing, and that last gap is the kind of drift duplication invites. I'll put one public static OneFileExhibit(id, fileName) on StandInSession, since every one of these tests already uses that class. It has no session parameter because building the exhibit needs no session state.

Callers then pass the result to Exhibits.Add or ExhibitsOf. Both private helpers go away. The cancellation test's exhibit now gets ParentFolderType.Exhibits, which slightly changes its input, so I'll check that it still cancels as it expects. Ids and file paths stay exactly as the callers pass them.